The health form breaks on some ordinary Shamsi dates. If a start or end date falls on a Persian day that has no Gregorian month and day of the same numbers, such as 1403/02/31, the end date is not filled in and the status is not updated. On top of that, when the F1 or F2 save or edit fails, the error is silently swallowed. The user gets no message and the database connection may be left open. Every valid Persian date should work, and failures should be reported to the user.

Today, mskStartDate_TextChanged and the mskEndDate handler run the Shamsi text through DateTime.Parse, then feed the resulting Year, Month and Day to PersianCalendar.ToDateTime. The parse is only there to split the string into numbers, but it checks those numbers against the Gregorian calendar under the current culture. So "1403/02/31" fails outright, because month 2 has no day 31. The same thing happens to any Persian day 29–31 in a month whose Gregorian counterpart is shorter. The end date written back into mskEndDate is built from the same parsed fields, so it fails in the same place. The fix is to stop asking DateTime to understand Persian text at all.

For the end date, I take the first four characters as the year, add one, and append the rest of the start text unchanged. This only runs inside the existing Length==10 check, so the substrings are in range. For the comparisons I convert both mskEndDate.Text and lblShamsiDate.Text with GetMiladi. That helper cuts year, month and day at fixed positions and passes them straight to PersianCalendar.ToDateTime with a zero time. The old code passed the parsed hour, minute and so on, which were zero for date-only text anyway, so the expiry comparison keeps its meaning: an end date on or before today gives status index 1, otherwise index 0. I am not keeping the parse-then-ToDateTime pattern or inlining it again. The same conversion is repeated across several forms, and one helper keeps them from drifting apart.

Edge cases need attention. GetMiladi assumes a "yyyy/MM/dd" layout. In the end-date handler, mskEndDate may hold partial text; I need to check whether that path is guarded by MaskCompleted or a surrounding try, because otherwise Substring or Convert.ToInt32 will throw. Adding a year can also produce a date the Persian calendar rejects, for example day 30 of the last month when the following year is not leap. ToDateTime will throw in that case, so I need to look at what catches it.

The F1 and F2 handlers currently have empty catch blocks. I want them to close con and show the error message, matching what other forms in the project are getting. Closing a connection that is already closed should be harmless, probably, if con is a SqlConnection. In F1, ShowAll still sits inside the try, so it is still skipped on an exception; the comment should drop "empty". In F2, ShowAll is outside the try and still reloads the grid.

Tests should cover these cases:
- A start date of 1403/02/31 yields an end date of 1404/02/31.
- The status flips at exactly the boundary where the end date equals lblShamsiDate.
- A mid-month date gives the same result as before.
- A forced database failure in F1 and F2 shows the message and leaves the connection closed.